The key handler for adding numbers misspells its local variable as "charater", and similar unclear or misleading local names (nbr, digit, parent, functionState) show up in the sibling console samples. I want these locals renamed so the code reads clearly. Behaviour must not change.

In this handler, the non-Escape branch copies consoleKeyInfo.KeyChar into a local named "charater" and tests it three times: with char.IsDigit, against '.', and with char.IsWhiteSpace. A digit or dot is appended to the last entry of _Digits and echoed through _WriteString. Whitespace writes "0" when the current entry is empty. The misspelling is only cosmetic, but it looks like a typo every time someone reads the code. I am renaming it to "character" at its declaration and at all three uses. I'm leaving consoleKeyInfo.KeyChar as it is in the append and echo calls so the logic stays byte-for-byte the same.

The sibling files get the same treatment. The summing loop's "nbr" becomes "total" because it holds the running sum, and "digit" becomes "number" because it holds a parsed number, not a single digit. The loop locals become "container" and "consoleInputService". These are pure renames. The compiler will flag any use I miss, and the existing behaviour, such as "1.5 2" giving 3.5, should still hold when I check it afterwards.